The record page view model of the RS-logger configuration editor no longer builds against the current configuration types. It compares the device kind against casts to the RS-logger kinds enum, which names none of these codes. It reads a record-mode property and enum that the configuration no longer offers. It also refers to a low-power property by a name the compiler cannot resolve. The page should build again and keep its behaviour: kind 534 hides the record interval and type, the firmware-gated low-power check applies to the listed kinds, and the remaining record time shows only when records overwrite cyclically.

Today the page decides several things from `ConfData.Kind`. `RecordIntervalAndTypeVisibility` collapses for kind 534. The record interval setter switches on 264 and 271 (RSM, RSM S), which use the low-power check from firmware 533 on. It also handles 520, 521, 522 and 527 (the RSE models), which use it from firmware 277 on. Every one of these codes is written as a cast to `RSLoggers`, but that enum names only 528 for the counter logger and puts its other members above the 16-bit range. `Kind` is probably a plain number; the common base casts it to ushort for the model name. That makes the casts both meaningless and a type mismatch in the comparison and the case labels.

I compare against the bare numeric codes, and each case keeps its model comment. The alternative the code suggests is to add these codes to `RSLoggers`. That would claim names the enum's own comment says the repository does not know, so I leave the enum alone. For the remaining-time flag, the configuration now describes record writing with `RecordWriteMethod` and the multilogger `RecordWriteMethodEnum`. The old "Overwrite" mode matches `cyclic`, so that is the test. The low-power notification becomes `nameof(ConfData.LowPowerConsumption)`. It yields the same string, so the binding the view listens to does not change. The Helpers using goes, since nothing here needs it any more.

Elsewhere, the channel view model's nickel check moves to `InputTypeEnum.ni1000`, and other files still need a look for the same old names. A test should check these cases. Kind 534 collapses the interval and type, and any other kind shows them. For 264 or 271, firmware 532 sets the interval directly and 533 goes through the low-power verification, and the RSE kinds split the same way at 276 and 277. The remaining-time flag is true only when the helper is valid and writing is cyclic.